The scenes built for level 3 do not match what the player sees. Its end panel carries the level-one and level-two score labels as well as the total and comment, and only level 3 should show a total and comment. Tests that drive the game as the player does need each level's end screen to hold only what the player's scene holds.

Right now the scene builder always adds LevelOneScore and LevelTwoScore to the EndPanel, then adds TotalScore and Comment on top when level == 3. So the final level ends up with all four labels. The score component probably decides what to write on the end screen from which of those fields are set. That means extra labels could let level-3 behaviour leak into the per-level path, or the reverse, so a test through the real player flow would not see what a player sees. I still need to check how the score script handles null labels before relying on that.

I will split it into two branches. Levels below 3 get only the two per-level labels. Otherwise the level gets only the total and comment. One side effect is that any level number above 3 now falls into the final-screen branch instead of getting only per-level labels. That seems right for an end-of-game screen. A test should pin down that the level-3 end panel has no LevelOneScore and that levels 1 and 2 have no TotalScore.